A list whose adapter gives more than one view type does not reuse views correctly. When a Lua adapter puts a header at every third position and builds headers from their own prefab, scrolling back and forth can bring a header's view back to fill an ordinary row, or the other way round. Each row should always appear in the layout of its own type, and views of both types should still be reused instead of new ones being made.

Today `Show` chooses the pool to pop from using `adapter.GetItemViewType(position)`. When a position scrolls out, though, the view is pushed into `Pool(view.ViewType)`, which is the type the view reports about itself. A `BaseItemView` made in Lua probably never sets `ViewType`, so it likely keeps the default. That means a header view goes back into the plain-row pool and is later popped for a plain row. The two pools drift apart.

I could require adapters to set `ViewType` in `GetView`, but that is easy to forget and the Lua adapters don't do it. I could also ask the adapter for the type again when a view is hidden, but by then the data may have changed and the position may map to a different type. So in `Show` I'll record the type each position was shown as, in a `shownTypes` dictionary next to `shown`, and the hide path will push the view into that pool. I still need to check whether anything else reads `view.ViewType` for pooling.

The test makes positions 0, 3, 6 and 9 headers, built from separately named prefabs. It scrolls to first positions 3, 6, 2 and then 0, and after each scroll it checks that every active view's header text matches a header prefab. At the end it expects only three rows and two headers to have been built in total, which proves both pools are reused.